The shelf info window has no tests for how a visitor interacts with another user's collection, even though visitors use it. Three flows need coverage. A visitor can like a collection, and a second like after the collection is reloaded from the server must be answered with the "already liked" message. A visitor can suggest a book from My Books with a memo, and that suggestion must show again when the tab is reopened. A tall suggested cover must keep its aspect ratio in both the suggestion list and the detail view.

The test class already has a helper that puts the reader into the shopkeeper's store. It logs in as reader@example.com and then sends GoToAnotherStore with store "2" and owner "Shopkeeper" to the GUI object, as a profile's Visit button would. It then waits for LoadingView, then StoreView, then 150 frames. The new like test has to go home and come back so the collection is fetched from the server again. That needs the same store jump to store "1" for Reader, without logging in again. So I split the helper. One part is a plain GoToStore that takes a store ID and an owner. The other is a wrapper that logs in, goes to shopkeeper's store and opens the info of "Mystery Mondays", returning the screen. Two of the three new tests start that way, so the wrapper saves repetition. I will check for other callers of the old helper before renaming it.

For the like test I first check that the info shows a "Like" label. Clicking it should change the count label to "1" and the button to "Liked", and the state should record one like on selection 1102. The part that matters is the second like. If I only clicked Like twice in the same view, the client could block it locally, and the server's already-exists path would never run. So I close the window, travel home and back, reopen the info, and click Like again. The screen should show ST.Selection_LikeAlreadyExist and the like count should stay at 1. That pins down that the server refuses the duplicate and the client shows its message, not an error.

The suggest test drives the blue suggest tab by coordinates, 807 130. It expects the drag hint ST.Bookshelf_DragSuggestBook. It then does a hold-drag from the My Books panel onto the window's drop place, and the box should read "Letters from the Valley". Next it clicks the memo field, types the memo and clicks Suggest. The assertions check the stored Suggestion for user 1: selection 1102, book 8, and the exact memo text. They also check that the screen shows "Suggested". Reopening is the edge case. The tab must load the visitor's earlier suggestion, with the book title and the memo in their boxes, and keep showing the suggested state. Otherwise it would present a blank form again.

The cover test covers a layout bug class. A 150x200 PNG is written into the covers cache under persistentDataPath, named "6Front.1", so the suggested book 6 uses a tall cover. In "Summer Reading" the list thumbnail should be 75x100 and the detail 90x120. The comments name the wrong sizes, 37x100 and 54x120, which would mean the image was squeezed on one axis. I match with a regex on the texture line, so the position does not make the test fragile.

Each test ends by asserting Engine.Errors is empty, as the existing tests do, so a stray exception during loading or drawing fails the test too.

I take the coordinates and label boxes from how the screen dump formats them. If the window layout moves, these tests need updating. I accept that, because the layout itself is part of what they guard.